When a level is built, the scene has a plain main camera but no follow camera that adapts to the screen's shape. The joysticks keep one size whatever the screen's width. The HUD's elements keep the same anchors on tablet, wide and ultrawide screens. On a tablet such as 1024×768, the camera's zoom and framing limits, the joystick sizes and the HUD positions therefore do not match what the project's settings specify for that screen. Building a level should set all three from those settings, so the game looks right on each screen shape.

Today the camera setup in GameStart only makes a "MainCamera" object. It places it at half the layout's height and sets its orthographic size to that same half-height. Nothing frames the arena per screen shape. The input setup creates the two joysticks and the side buttons, and the HUD setup creates the health bars and the Settings tap. None of it reacts to the resolution. The per-screen behaviour already exists in components whose values live in JSON assets: CameraSizeChanger, CameraSize, JoystickScaler and UIElementsReseter. The builder just never instantiates them.

For the camera, I create a "Follow Camera" object that carries a CinemachineVirtualCamera, a CinemachineFramingTransposer, CameraSizeChanger and CameraSize. I fill both size components through Values, following the same asset-driven pattern the rest of the builder uses. CameraSize still needs its references from the scene: the virtual camera, and the level width taken from layout.size.x.

The joystick scaler goes on the input canvas. It gets the two joysticks' RectTransforms as bigRects and their knob images' rects as handles. I call Scale right away. In the editor the component runs via ExecuteInEditMode, so the saved scene holds the scaled sizes. Here nothing guarantees an editor pass runs, so an explicit call keeps the built scene consistent.

The reseter goes on the HUD canvas. Its elements list is a private field filled from the JSON. Each element's Description names its object on the HUD, so I resolve each element's UI with canvas.Find. I reach the list by reflection rather than changing UIElementsReseter's visibility, so the component's API stays untouched. This needs System.Reflection and Cinemachine imports. One edge case: if a Description names something missing from the canvas, Find returns null. That probably deserves a look in the component's own handling.

The upgrade tabs' icon grids get the same treatment in the tab builder. The test for a 1024×768 screen should check these values after playing "Asia 1":
- the follow camera's lens orthographic size is 12 and its framing transposer's maximum ortho size is 30;
- the left joystick's sizeDelta is 1024/19.2 on both axes;
- HUD/Settings has anchorMin (0.92, 0.9).
It should also check the tablet cell height of 130 on the upgrade grid.